In the serial-port send loop, the stopwatch that times how long we wait for an acknowledgement after writing a message is called `stp`. That name says nothing about what it measures, which makes the retry and wait-time logic harder to follow. Give it a descriptive name. Behaviour must not change.

In SendMessageThread a single Stopwatch is created before the run loop. On each send try it is reset, the message is written, and it is started; it covers the wait for the ack. After the ack phase its ElapsedMilliseconds is subtracted from remainingTimeToWait, and then it is stopped. The comments already explain that only the last try is counted and that the remainder can go negative. The variable name `stp` hides all of this, so a reader has to trace every use to learn that it is the ack-wait timer.

I'll rename it to `ackStopwatch` at its declaration and its four uses: Reset, Start, the ElapsedMilliseconds read, and Stop. I'm deliberately not restructuring it, for example into a per-try local or a StartNew call, because that could shift which interval gets subtracted. Reset-then-start after WriteData, and reading before Stop, stay exactly as they are. The variable is a local, so nothing outside the method needs a look. No new test is needed beyond the project still compiling and existing send/ack behaviour being unchanged.